The attachment-type child collection for vehicle licence fee attachments still passes only a bare filter like "AttachmentType = N" to its data accessor. That accessor now needs a full query. Like the other attachment-type models, it should issue a complete statement so the lookup keeps returning rows.

VehicleLicenseFeeAttachmentAttachmentTypes builds "AttachmentType = " plus EntryID. When sqlFilter is non-empty it adds " AND " and the filter, then hands the string to DTO.VehicleLicenseFeeAttachment. The sibling models (EmployeeAttachment, SchoolAttachment, EquipmentAttachment, WsBankAccountBalance and others) are moving to a full "SELECT * FROM tb<Entity> WHERE ..." string. That probably means the DTO accessors now run whatever query they receive as-is, so a bare predicate would fail. I'll prepend "SELECT * FROM tbVehicleLicenseFeeAttachment WHERE " and keep the filter handling exactly as it is: nothing is appended for an empty sqlFilter, and " AND " plus the filter otherwise.

The method sits inside #if REPEAT and the comment says it is built in VehicleLicenseFeeAttachmentType.2.cs. That copy probably needs the same edit, so I still need to check it. The table name tbVehicleLicenseFeeAttachment follows the tb prefix used elsewhere, but I should confirm it. A test should pin the exact query text with and without a filter.